The network configuration class that wraps the Windows NetCfg COM interfaces has two readability problems. Several methods set up a throwaway `object` instance before every COM call that returns its result through an out parameter. That allocation is never used and misleads readers into thinking the initial value matters. The adapter enumeration also filters on component characteristics using the bare numbers 1 and 4, which say nothing about the virtual or physical flags they stand for. The code should state its intent plainly, with the same behaviour for callers.

Today, methods such as the constructor's COM setup, adapter and component enumeration, `FindComponent`, `SetBindingEnabled`, the install path and `RemoveComponent` each declare `object obj = new object();`. The variable is then handed to calls like `CoCreateInstance`, whose last argument is `out obj`. An out parameter must be assigned by the callee, so the freshly allocated object is overwritten before anything reads it. It is a wasted allocation and a small lie to the reader. I'll declare `object obj;` without an initializer. The compiler's definite-assignment rules still hold, because the out call assigns it. If any of these methods read `obj` before its first out-call, the compiler would flag it, so building is enough to confirm nothing relied on the dummy value.

In the adapter enumeration, the filter reads `(status & 127) != 1 && (status & 127) != 4`. The trace message right after already formats `status` through `Enum.Format(typeof(COMPONENT_CHARACTERISTICS), ...)`, so that enum exists and names these bits. I'll compare against `(int)COMPONENT_CHARACTERISTICS.NCF_VIRTUAL` and `(int)COMPONENT_CHARACTERISTICS.NCF_PHYSICAL`. Before doing that I need to check the enum's definition and confirm NCF_VIRTUAL is 1 and NCF_PHYSICAL is 4, matching the NetCfg characteristic values. Otherwise this becomes a behaviour change rather than a rename.

I'm keeping the `& 127` mask and the exact-equality comparison as they are. The point is to name the constants, not to rethink the filtering logic. Turning the mask into an enum expression or switching to flag tests would change which combinations pass, and that is outside this work. I'm also not wrapping the casts in a helper: two uses don't justify one.

Nothing else has to change. The public signatures stay the same, and the COM interop declarations still take `out object`. A test would mainly pin down that the enum values equal 1 and 4, so that the filter keeps its meaning if someone reorders or edits the enum. Enumerating adapters on a real machine should give the same list before and after.